The names of several Form1 members no longer match what they hold or do, which makes the plotting and reset code hard to follow and easy to misuse. The per-cycle data arrays are called PeakSeries, MinSeries, AverageSeries, MaxSeries and RangeSeries, but they feed quantities such as the "Cp'" component, not peaks, minima or averages. The routine that draws the second plot and its per-cycle helper have generic names. The helper that saves the all-cycles text box is called a "custom label". Please give these members names that say what they are, with no change in behaviour.

At present, RedrawPlot(index) draws the second plot. It returns early if LineIndexes[index] is negative or if PlotTwoXDataComboBox holds the placeholder string. For each cycle count it then calls PlotSeries, either for every cycle or only for the cycles listed in Plot_cycle_N for that slot, or in slot 20 when the slot has no cycle names of its own. The reset routine clears ValueData, the five *Series arrays and PeakData, SumData and IntegralData. It empties the data-name text boxes, then calls StoreCustomLabel and RefreshDataSlots. The behaviour is fine. The names are the problem.

The cause is drift between names and meaning. In the plot-four path, the "Cp'" branch reads PeakSeries. The item-to-source mapping in the scatter helper ties the other arrays to specific string-table entries, so these arrays probably hold the X, Y, magnitude and angle parts of each sample and not statistics. StoreCustomLabel's own comment says it stores the text of the 21st input box, which is AllCyclesTextBox. I plan to rename PeakSeries to XData, MinSeries to YData, AverageSeries to MagnitudeData, MaxSeries to AngleData and RangeSeries to RangeData. RedrawPlot becomes DrawPlotTwo, and both PlotSeries overloads become AddPlotTwoScatter, so they match the plot-four counterpart AddFirstScatter, which becomes AddPlotFourScatter. StoreCustomLabel becomes StoreAllCyclesText.

I could leave the fields alone and add comments, or wrap them in aliasing properties. Comments drift again, and aliases leave two names for one array across a partial class that already spans several files. A straight rename is cheaper to read and lets the compiler confirm that every use was found. I am keeping each mapping one-to-one. The Array.Clear block keeps the same nine arrays in the same order, and every call site passes the same arguments.

Form1 is partial, so the renames reach into other files. They cover the scatter helper and its struct-taking overload, the string-table source mapping, the cycle-count checks, the plot-four buffer fills and the sheet-export writer. I am also renaming WriteCycleSheet to WriteMainPlotSheet, and the two aspect-ratio helpers to ComputeXMaxFromRatio and ComputeYMaxFromRatio, since their comments say they derive the X and Y maximum. Anything that reaches these members by string, such as designer event wiring or reflection, still needs a check, because the compiler will not catch it.

A test should pin down that behaviour is identical. With and without CycleNames set for a slot, and with only slot 20 named, the same cycles should be plotted. Each string-table item should still select the same underlying array. Reset should still clear all nine arrays and the text boxes, then store the all-cycles text before refreshing the slots. Exported sheets should match cell for cell.